Validating an address through Avatax fails whenever the validated result has no second or third address line. Single-line addresses are the common case, so most validations report failure. Missing line2/line3 should be written as empty values, and validation should still succeed.

Right now every field of the first entry in res.validatedAddresses is read with ToString() and written into oDt. A validated address that has no line2 or line3 therefore throws a null reference. That exception lands in the catch, and the method returns false, even though the address itself validated fine. Those two lines really are optional, so this is the fault. I'll use null-conditional calls on line2 and line3, falling back to an empty string, so that oDt gets blank values.

The other fields keep their current handling: line1, postalCode, city, region and the coordinates still call ToString() directly. A null coordinate still throws and returns false, and I'll reword the comment so it says this instead of grouping line2/line3 with the fatal cases. A test should feed in an address with null line2 and line3 and check that oDt ends up with empty strings and the method succeeds.